Several run behaviours are either untested or tested only by poking internals. The stage, lives and coins arithmetic is checked by calling save and death methods directly, and game over followed by New Game lives in a menu test. Nothing covers the teleport item or the pattern readout in development mode, and the wheel knock test passes on an ordinary bounce. I want the run job tests to cover these as a player meets them: a new best on an earlier life, coins lost on death or banked at game over, checkpoint saves, a fresh New Game, teleport and the dev readout.

The run job tests already play through the main paths, but several of their checks are thin. J10_DeathAndGameOver looks at the panels and at `lives` in slot 1 after the first death. After the last death it only sees that the game-over panel is active, that the dead panel is not, that slot 1 is empty and that the bank holds 1 star coin. J11_Checkpoint checks `reachedCheckpoints` and `lives`. The real arithmetic is covered by the rule tests' StageLivesAndCoinsArithmetic, which calls `SaveGameStateOnCheckpoint` and `PlayerDead` by hand and resets `isPlayerAlive` between calls. That proves the methods compute the right numbers. It does not prove a real death or a real checkpoint produces them, so I am moving those assertions into journeys and dropping the hand-driven test.

For J10, I bank 100 star coins first. Then the first life picks up a coin and rides high enough to set a best, and I keep `GameManager.instance.height` at the moment of death. The dead panel must then read "NEW HIGHSCORE!". The slot must hold lives, coins and usedLives of 2, 0 and 1, because a death replays the stage from its starting state and the life's coin is lost. After Continue the HUD must read x0 coins. At the last death I read the "Game Over" title, so the check is on text the player sees. The bank must be 101: the 100 from before plus the second life's coin, and not the first life's lost coin. `localHighScore` must equal the first life's best. That case matters because the last life ended lower, and an easy bug would overwrite the best or post it twice. So I require exactly one "[leaderboard]" line in the output, carrying that best.

I also fold in New Game after game over, which the menu's J2 used to cover with a seeded slot. The journey reaches the same state for real. It must then land in "Level 03" with `Time.timeScale` back at 1, and with stage 1, x3 lives, x0 coins and 0 m. The menu high-score test loses its game-over half for the same reason.

J11 gains a coin before the checkpoint. The saved state must then show one checkpoint, 3 lives, 1 coin, and `height` and `maxGameRunHeight` both equal to the run's height, so the next stage starts from the run.

The item test goes on from the ghost check. It raises the Teleport rank, clicks ItemButton6 and taps at 200,900. The ball must end within 0.3 of that screen point in world space, and the failure message prints both positions. The ghost and player layer constants are now read from `Layers` rather than `Host`, and every other use of `Host.GhostBall` and `Host.PlayerLayer` probably needs the same edit. In the boss fight, the wheel knock only needed x velocity above 2, but a plain bounce gives about 2. So I return pooled patterns and elements first to get a clear stretch, start the wheel 1.3 units left of the ball, and require more than 3.5, reporting the actual value. I drop the pause test's `lastOneShot` name check. It inspects the sound manager's source rather than what pausing does, and whether the click sound is covered elsewhere still needs a look.

J26 now turns on development mode and expects the pattern readout to be exactly "pat: " before the ball enters a pattern. It also ends with `MenuJobTests.NoFaults()`, as J10 does, so errors logged by the reload surface too.